Invoice position extraction crashes on ordinary documents instead of returning a partial result. It fails when two table rows resolve to the same text line (including the "no line" value -1) or when no candidate table survives filtering. It also fails when a row's line key has no entry in the line items, and when a search field name is shorter than five characters. Separately, one branch of the field lookup computes a value that never reaches its result. These cases should be handled so processing carries on and the computed field is kept.

Several spots in this invoice table code assume inputs that real documents do not guarantee. Rows are mapped to text lines with linenr2tablerow.Add(GetFieldlinenr(...), tablerow.Index), and the existing comment says Add throws when two rows share a key, -1 included. After BubbleSort over varpretable, the code reads varpretable[0], and a comment admits this only holds when a candidate survived filtering. The article number and text loops then read items[key] for every key in linenr2tablerow, and a -1 key or any line not present in items throws. The ZZZZZ filter calls Name.Substring(0, 5), which throws for short names. There is also a switch branch that fills tmpfeld but breaks without assigning it to feld, so that result is probably lost.

For the dictionary, I keep the first row per line key by checking ContainsKey before Add. That matches the natural row order and avoids silently overwriting a mapping the later loops depend on. An indexer assignment would also stop the throw, but it would make the last row win, which seems arbitrary. In the two loops over linenr2tablerow.Keys, I skip keys missing from items rather than guard -1 specifically. That covers -1 and any other unmatched line with one check.

For the sort, I only call Sort when varpretable.Count > 0, and I set pretable1 to null otherwise. Returning early is an alternative, but the article number and text loops that follow do not appear to read pretable1, so they can still run. Where pretable1 is consumed further down still needs a look, to make sure null is handled there rather than just moving the crash. For the name filter, StartsWith("ZZZZZ", StringComparison.Ordinal) keeps the exact meaning for long names and treats short names as normal fields, which is what the comment should then say. Restoring feld = tmpfeld before the break is a one-line fix, but I should confirm that tmpfeld holds the intended value on every path through that case.

Tests should cover several cases. Two rows resolving to the same line key should produce no exception, and the first row's index should be stored. A row whose key is -1 or absent from items should be skipped by both loops. Filtering that leaves no candidate tables should not throw. A search field with a name under five characters should be filled, while one starting with ZZZZZ stays unfilled. The repaired switch branch should return its computed field.